In the FruitLines bonus tests, every test that reaches the Bubbles bonus first spins to it and then makes a separate call to look up that bonus's stage before it can find a Balloon or CloudRow. This two-step setup is repeated in each test and is easy to get out of sync. The wanted outcome is that reaching a bonus hands back its stage directly, so each test reads as a single step.

Right now tests such as ABalloonPressedIsPopped, ABalloonLeftAloneRisesIntoTheSkyAndIsGone and ACloudPickedLocksItsRowAndShowsItsWin call SpinToBonus(Bubbles) only for its side effect. They then call Stage(Bubbles) to get the object they search with GetComponentInChildren. The helper already knows which bonus it landed on, so having callers ask for the stage again is redundant. It also leaves room for a test to spin to one bonus and query the stage of another. I plan to have SpinToBonus return the stage it reached, probably by returning the result of Stage for that bonus at the end of its own body. Each test can then chain the component lookup straight off the call.

This changes the helper's signature, so every other caller of SpinToBonus needs a look. Callers that ignore the return value still compile. I'm keeping Stage itself, because other tests probably use it for bonuses they don't spin to. The tests keep their assertions, so they should still pass once they find the same Balloon or CloudRow as before. A check worth keeping is that the returned stage is the one Stage(Bubbles) would give.